The sign helpers in the shared Global class have misleading names. The one that returns the sign of a number (both its float and int versions) is named as if it had to do with "single", and the check for whether two values have opposite signs uses an unclear abbreviation. Anyone reading the Player tilt limiting or the FollowBullet angle code has to open Global to learn what these calls do. The helpers should have names that say what they do. Every caller should keep exactly the same behaviour.

In Player's tilt code, the wanted Y and Z tilt is clamped to `_maxAngleY`/`_maxAngleZ` by multiplying the limit by `Global.GetSingle(...)`, which returns the sign of the value. Further tilt is then allowed only if the node is still under the limit, or if `Global.SingleIsZF(current, wanted)` reports that the two values point in opposite directions. Neither name says this. "Single" reads like the float type, and "ZF" is unclear. So I'm renaming them to `GetSign` and `HasOppositeSigns`. I'm keeping the bodies as they are, because all I want to improve here is readability, not behaviour.

`GetSign` has both a float and an int overload, so I rename both together to keep the overload pair consistent. I keep the existing `HasOppositeSigns` logic on purpose. When `value1` is zero it computes `value1 / value2`, which is zero, so the method returns false. I could rewrite it as a sign product, but that would risk a subtle behaviour change inside a refactor.

Every call site has to move with the rename. That means the two clamps and the two limit checks in Player, plus `ChangAngle` and `GetAngle` in FollowBullet, where the local `single` also becomes `sign` and the comment is updated. In the same pass I'm giving Global's generically named `value` field a descriptive name and updating its two readers. Other callers probably exist elsewhere, and the compiler will flag any I miss. A test should pin down that the sign helpers and the opposite-sign check give the same results as before for positive, negative and zero inputs. It should also check that the Player tilt still stops at the maximum angle and still lets the node tilt back toward neutral.